Double-clicking a member row on the customer house-account report does not open that member's ledger. It opens some other screen instead. Double-clicking a member should open the member/vendor ledger detail for that customer and period. That ledger's balance should agree with the credit amount the report shows, so staff can drill from the summary into the account.

In the report's double-click handler, the code builds the argument array in this order: store code, store name, customer code, customer name, from date, to date. It then calls frmMain.CreateFormInstance("100212", ...) and appends the customer name to the new form's caption. The arguments and the caption handling look right. The problem is the menu/form ID passed to CreateFormInstance. "100212" probably resolves to a different screen, so the user never reaches the ledger. The fix I intend is to pass "100203", which should be the ID for frmMemberVendorLedgerDetail; I still need to confirm that against the form registry. I'd rather keep opening the form through frmMain.CreateFormInstance than create frmMemberVendorLedgerDetail directly, because the handler's comment and caption logic assume the factory path. The argument order stays as it is, so the ledger form has to accept exactly that sequence.

The test needs to pin down the whole drill-down, not just which form type opens. It writes receipts and seeds PB_CustomerSaleTotal with a CreditAmount of 50 for customer T18M1 in 204405. It then sets the month calendar to May 2044, calls RefreshData, focuses T18M1's row in gvBalanceByVendor and confirms the grid shows 50. Next it invokes gvBalanceByMember_DoubleClick and takes the single newly opened form. It asserts that this form is frmMemberVendorLedgerDetail and that its lbBalance reads 50, which shows the customer and date arguments arrived intact. Both forms are closed in finally blocks so later tests aren't affected.